Signing with a certificate kept on a smart card (PKCS#11 token) does not work: the CMS/PDF signature engine only signs with a private key it can read directly. Token keys should sign. A failure reaching the card should give the user a clear smart-card message, not a generic error.

Right now GetSignatureFactory always calls mgr.GetPrivateKey() and returns null when no key comes back. A token's private key can't be exported, and it isn't visible before the PIN anyway. So a certificate picked from a token can't produce a signature factory. I'll add a check at the top: when mgr.token is set, I hand off to the PKCS#11 control's GetSignatureFactory with the token and alg.name. It should use this engine's pkcs11Control if there is one, and otherwise the control that found the token. Wrapping a token key as an exportable AsymmetricKeyParameter isn't possible, which is why I delegate instead.

A wrong or cancelled PIN, or a card that isn't connected, probably comes back as a CryptographicException. I'll catch that ahead of the generic Exception handler. It gets logged, and the result becomes FAIL with a message asking the user to check the smart card's connection. The tests should check that a SoftHSM token signs both a detached CMS and a PDF. They should also check that a wrong PIN, or a null (cancelled) one, ends the file with that smart-card message.